The handle classes NativeModelHandle9 and NativeModelObserverHandle6 own a natively allocated holder, pPtr. Each needs a teardown step for explicit disposal and another for finalization. Each step should free that memory exactly once and leave the handle unable to free it again, so a repeated or late teardown does not touch freed memory.

Both classes already have a public Dispose that calls Dispose(true), suppresses finalization and keeps the object alive. Neither class has a private routine of its own that releases the native holder behind pPtr. I am adding two private helpers to each class: DestroyOnDispose for the disposal path and DestroyOnFinalize for the finalizer path. Each checks pPtr against null, frees it with NativeMemory.Free, and then nulls the field. Clearing the field is what makes a second call harmless. The methods are unsafe because pPtr is a raw pointer. Many other handle classes in the project get the same pair of helpers under various names, so this keeps these two in line with them.

I am keeping the two bodies identical rather than sharing one method. That gives the disposal and finalization paths separate hooks, probably so Dispose(bool) or a partial part can call the right one. Whether the existing Dispose(bool) and finalizer actually call these still needs a look. A test should dispose a handle twice and also let one be finalized, and check that the memory is freed once and pPtr ends up null.